The TableKind enum has several names for the same table. Color references are registered as ColorTable, ColorDisplay, YarnColor or Colors, depending on the caller. Stitch-length references sometimes use KatManager. Usage counts therefore get split or lost across aliases. Every reference should use one canonical kind per table, so that "is this table entry used" answers correctly.

The configuration class registers its protection-row color keys with UpdateTableUsed under Tables.TableKind.ColorTable. That happens both in the property setter and when ownValues is rebuilt. Elsewhere in the project, the same color table is tracked as ColorDisplay in the jacquard table, as YarnColor in the knitting range table, and as Colors in the knitting range item. If usage is keyed by kind, a color referenced from a protection row and released by a knitting range lands in different buckets.

I am consolidating onto single names: Color, StitchLength, KnittingRangeType, Measurement2, TakeDownMain and TakeDownAuxiliary. I am not mapping the aliases inside UpdateTableUsed, because that would keep the ambiguity alive. Here only ColorTable needs to become Color. The other usages, such as the view model's GetTableKind, change with it, and the enum probably drops the old names so the compiler catches any stragglers. A test should set and clear a protection-row color key, then check that the Color table's usage count rises and returns to zero.